A placement built from a point term and an orientation term doesn't behave like the other placements. Assigning its matrix replaces both terms silently, even when the value is unchanged, so listeners never hear TRANSFORM. When a linked variable changes a dimension of a term, the owner gets DimensionChanged instead of a placement change. Its terms also can't be saved and reloaded with the XmlSerializer. I want a TRANSFORM notice only on a real change, and the placement to round-trip through XML like the plain matrix placement does.

Today TransformPointAndOrientation's TransformationMatrix setter always builds a new PointExpression and OrientationMatrix. It raises nothing itself. Owners listening for TRANSFORM, such as a frame, miss the move, and an identical assignment still swaps the terms. LinkRequestUpdate forwards every child notice unchanged with the child as sender. A DimensionChanged from a term, for example when a variable inside a PointExpression re-evaluates, reaches the owner as a dimension notice and not as a placement change. Other reasons should keep passing through as they do. PointTerm and OrientationTerm are read-only, so the XmlSerializer can't fill them.

I make the setter compare against the current TransformationMatrix and return early on equality. This matches what TransformMatrix will do. Otherwise it replaces both terms and raises TRANSFORM with this as sender. In LinkRequestUpdate I translate only DimensionChanged into TRANSFORM from this, and I still call base.LinkRequestUpdate in both cases. For XML, the matrix property becomes XmlIgnore because it is derived. The two terms get setters and XmlElement attributes that use AbstractXmlSerializer of the base type, so polymorphic terms survive. The setters assign the child without raising a notice. That is deliberate, because the serializer calls them during load. It should be documented so no one relies on them for live edits.

The link classes, OrientationLink among them, also need parameterless constructors and key properties for loading. That work is on their side. A test should assign the same placement twice and hear TRANSFORM once. It should also check that an empty frame initializes to this type with an identity matrix.